The Deathmatch and Survival reward calculators contain the same reward logic twice. Each pays 10 soft currency per kill of the local player and adds a bonus for a top-three place. The only difference between them is the bonus table: 50/30/20 for Deathmatch and 100/60/40 for Survival. Any fix or tweak to the kill-based formula now has to be made twice and can drift. Each mode should keep paying exactly what it pays today while sharing one implementation.

Today RewardCalculatorDeathmatch and RewardCalculatorSurvival each implement IRewardCalculator on their own. Each stores the IRankCalculator and the local IPlayer from Initialize, and each has a RewardPerKill constant of 10. CalculateReward asks for the rank, takes PlaceBonuses[rank - 1] when rank is at most the array length (otherwise 0), and adds Kills * RewardPerKill. Everything apart from the bonus array is identical. I plan to move this into a shared abstract base in the common RewardCalculator namespace. The base takes the rank calculator and the bonus array through a protected constructor, and each mode passes its own three values. I prefer this to having the modes call a static helper, because Initialize and the field handling also move into the base, and each mode class shrinks to a constructor. RewardPerKill stays a public const on the base, so code that used it through a mode class probably still compiles. That needs a quick check.

The rank-to-index logic stays exactly as it is, so behaviour is unchanged, including the assumption that rank is at least 1. A test should confirm that both modes return kills times 10 plus the right bonus for ranks 1 to 3, and return no bonus at rank 4.